When the screen definition file is broken, the program shows its message and should end. Under Mono, though, the host form stays open, or goes on to its Shown handling even after Load has closed it, so the program never ends cleanly. A broken definition should show its message and then quit.

The host form mFrmSK3002 is disabled by design, and a later step, the print-range screen, enables it. Its Load calls subXml_画面定義_Read, which closes the form when the definition cannot be read. Under Mono a disabled form ignores WM_CLOSE, so that close does nothing. Mono also raises Shown even after Load has disposed the form. Load itself also has to stop right after the read when IsDisposed is true, and that check lives in the Load code. It is cleaner than making the form enabled from the start, because disabled is the intended state while the print-range screen runs.

So I override WndProc: when a close message (&H10) arrives and the form has not yet been shown, I set Enabled = True and then pass the message on. In OnShown I return early if the form is already disposed, and otherwise record that it has been shown. After that point, closes go through the usual path. A test should take a malformed definition and check that message 90, "画面定義ファイルが読めません。", is shown, that the print-range form is never created, and that a valid definition still loads.